When the balance range leaves fewer than five points and the user runs the derivative step, the five-point difference formula gets too few points. Instead of failing, the derivative should refuse and show the usual "请选择正确范围" notice, and a test should cover this.

The derivative handler reads the balanced data rows into SelectedPoints and passes the array straight to Differential along with its length. A five-point formula needs at least five samples. If the balance range leaves fewer, for example two points when balancing from 1, the call probably reads past the array or returns garbage. The derivative logic appears in two places, one reading from dsPH and one from dsQD, so both need the same guard. I put it right after SelectedPoints is filled and before QiuDaoFunc is reset. It shows QXZZhengQueFW through SystemMessageManager and returns, the same way the zeroing step already rejects a bad range. I chose this over padding the data or clamping inside Differential, because a silently wrong derivative is worse than a refusal.

The test extends the existing range test. It clears txtPingHengShiJianDao and clicks zeroing. It then selects polynomial fitting with order 1 (rabDuoXiangShi, txtJieShu "1") and runs processing. Finally it clicks the derivative button and checks that exactly the single "请选择正确范围" notice appears.